In the account statement screen, if loading the statement throws an error in the background, the loading dialog stays open and the user never learns what went wrong. The loading dialog should close and the error message should appear to the user.

Right now the form wires only worker_DoWork onto the BackgroundWorker and then calls RunWorkerAsync before the modal loading dialog opens. An exception thrown inside DoWork is caught by the BackgroundWorker and handed to RunWorkerCompleted through ev.Error. Nothing here subscribes to that event, so the failure is silently dropped. How frmLoading normally gets closed on success still needs a look, but on failure it probably stays up and leaves the screen stuck.

I'll attach a RunWorkerCompleted handler that returns at once when ev.Error is null, so the success path is untouched. When there is an error it closes frmLoading.get_frmLoading and shows the exception message in the shared frmOK.get_Ok dialog, with red text on SystemColors.GradientInactiveCaption. RunWorkerCompleted is raised on the UI thread, so touching the forms there is fine. A test should force DoWork to throw and check that the loading dialog closes and the message appears.